On MySQL, several HR and attendance screens do not work as they do on SQL Server. The machine-name filter offers a blank entry for swipes that carry no machine name. HR's list of employee edit requests, the employment letter's data, the e-mail and password list, and the list of employees without a weekly off either fail or return the wrong rows. Each should match its SQL Server behaviour on MySQL. In particular, the password list should show a leaving date only when it falls within the portal's look-ahead days. Tests should pin all of this down.

Most of these queries are built in a switch on BraneBex.GDatabaseType, and many switches have only SQL Server and Oracle cases. On MySQL the switch matches nothing, so the clause is silently dropped. The machine-name search then loses its "UserMacName <> ''" filter and lists a blank machine. The weekly-off list loses its "(WklyOff = '' or WklyOff is null)" condition. The e-mail and password list gets no do_left column at all, and in the edit-request list the ForMem and Mem_Id columns are missing. Probably the query text around those gaps is also left malformed or mismatched, though I still need to check how each fragment is stitched in. The employment letter's query has a different problem: it always writes "WITH (NOLOCK)" on the EmpUserLogin join, which MySQL does not accept.

I would give MySQL its own case beside SQL Server wherever the SQL Server text already works on MySQL. That covers the machine-name filter, the weekly-off condition and the ForMem/Mem_Id columns (case 4 next to case 2). Where the dialects really differ, MySQL gets its own text. The leaving date compares do_left with NOW() plus an INTERVAL of GlobalFunctions.getAppearEmpLeftDays() days. The letter's join drops the hint on MySQL and keeps it in the default branch. I am not adding a catch-all default to these switches, because that would hide the next database that is missed.

The tests go next to the existing scenarios in this file. For the machine names, I insert two swipes: one named PUNE-PC and one with an empty name. Then MacName must contain the named machine and must not contain the empty string. For the edit-request list, the passport test needs an EmpInfo row with checker 'Y' and CompId 27, plus an EmpUserLogin row and a user_info company row. With those in place, EmpinfoEditListHR should return exactly one request, the one just saved, paired with emp_t_code B2-7. After approval, GetEmployementReportData's Personaldetails row should carry the name, the new passport number and the company name. That checks the NOLOCK-free join on MySQL and also that the approved request reached PersonalDetail.

For the leaving date, the login test's EmpInfo rows now need checker 'Y' and do_left values. Employee 9024 leaves on 2099-12-31, and 9025 has a null leaving date. With no session value, ManageEmailPasswordList should return DBNull for 9024's do_left. With Session["AppearEmpLeftDays"] set to 30000, it should return the real date. This checks the comparison in both directions, not just that the column exists.

The weekly-off test has its own fact with three employees: one with an empty WklyOff, one null and one 'SUN'. Only the first two should be listed, since both empty and null mean none has been given. After UpdateWklyOff gives 9231 'SAT', only B2-32 should remain. That also proves the list is re-read, not cached.

Rows shared with other tests are deleted before the closing assertions run, so a failing closing assert does not leave stray swipes or logins behind. Those are the attendance swipes, EmpUserLogin and user_info. The HOD reminder list in the workflow code has the same missing MySQL case, covering the swipe's request dates and its ordering. That belongs with the workflow tests, not here.